In the exam-shuffling routine of `LegacyDoIt`, the list that collects the answer key for each generated variant is named `deThiGốc`. That name means "original exam", but the list holds the keys for the variant currently being built. It is also an accented, non-ASCII identifier that is awkward to type, search for and keep intact across editors and encodings. I want the list renamed so its name says what it holds and uses plain ASCII. The answer-key sheets this routine produces must stay exactly as they are.

The list is created empty, then seeded from `lsDapAn` by taking the first element of each entry. Later, for each question, a slot at `index - sAnswerFix` is overwritten, and there are three cases. For essay or calculation questions (type "DT" or "CAL" after `ConvertAsc` and upper-casing), the slot gets `str[0]`. For the true/false group, it gets the printed key with "D" replaced by "Đ". For ordinary multiple choice, it gets the first matching letter in `khoas`, or an empty string if there is none. The slot then feeds the "Đề " + `stMaDeCon` column of `tblDapAnXls` when `iMaDeCon > 0`, and always feeds the "Đáp án" field of the row added to `tblDapAnAll`. So it is the current variant's key per question, not the original exam. The name `deThiGốc` misleads anyone reading the mapping logic, and the accented "ố" makes the identifier hard to grep for and easy to damage.

I'll rename it to `variantKeys`. That is short, ASCII, and describes the contents. I considered an ASCII spelling of the old name, but that would keep the wrong meaning, so I'm not doing it. I'm also not restructuring anything, such as making the list a dictionary keyed by question number. The `index - sAnswerFix` offset scheme is used in lockstep with `tblDapAnXls` rows, so it should stay as it is.

Every reference inside the method has to move together: the declaration, the `AddRange` seeding, the three branch assignments, the read that copies into `tblDapAnXls`, and the read into `d2["Đáp án"]`. There is a long stretch of the method between the declaration and the answer-mapping block, so I still need to search that part for any other use of the old name before building. The method is the only place this local lives, so nothing outside the method should be affected. I'll leave the Vietnamese comments and column names like "Đề " and "Đáp án" alone, because they are data and user-facing text, not identifiers.

This is purely a rename, so a test should pin down that the output is unchanged. Generate variants from a fixture that mixes essay, true/false and multiple-choice questions, with `iMaDeCon` both zero and positive. The test should then assert that `tblDapAnXls` and `tblDapAnAll` contain identical keys before and after the rename, including the empty-string case when no option matches.